Theta is wrong whenever the dividend yield is non-zero. For both puts and calls, the dividend and interest-carry parts of theta get discounted by the dividend factor a second time, so per-day theta drifts away from the standard Black-Scholes value. Theta should match the closed-form formula for any dividend yield; with zero dividend it is already correct.

In the theta branch, both the put and call expressions open with Math.Exp(-time * dividend) multiplied against a parenthesised group. That group spans all three terms: the density term built from underlier, volatility, SafeExp(-(d1*d1)/2) and 0.3989422804; the dividend term that already carries its own Math.Exp(-time * dividend); and the interest term that carries Math.Exp(-time * interest). So the dividend term ends up discounted by e^{-2qT}, and the interest term gets an e^{-qT} factor it should not have. With dividend equal to zero the outer factor is 1, which is probably why the error has gone unnoticed.

I will fix the grouping so the dividend discount multiplies only the density term and the other two terms stand on their own. I will keep the existing signs, the Nor(d1) - 1 and Nor(d2) - 1 forms for the put, and the division by 365.0 exactly as they are. That keeps the sign convention and the per-day scaling unchanged. Tests should pin put and call theta with a non-zero dividend yield against hand-computed closed-form values. They should also check that zero-dividend results stay the same as now.